Several scripts in the puzzle code carry misspelled or misleading identifiers. In the sound player, the audio source field is spelled "_audioSourse" and the PlaySound parameter is named "enam". Elsewhere the localization code has "localizoedChild" and a variable named for the end game menu that actually holds its transform. These names make the code harder to read and search. They should be corrected without changing any behaviour.

The Sounds component gets its AudioSource in Start and keeps it in a private field spelled _audioSourse. PlaySound takes a SoundEnam argument named enam, switches on it to set the source's clip to selection, done, quite, rotate or tap, and then calls Play. The typo in the field name is repeated in every case of that switch. I am renaming the field to _audioSource and the parameter to sound, and nothing else in the method changes. The field is private, so no other file uses it. The parameter name only matters to callers that pass it as a named argument, which probably none do, but a quick search is worth it. I am leaving the enum name SoundEnam and its trailing-underscore members alone. Renaming those would touch every caller and, since this component is a MonoBehaviour, probably scene or serialized data as well. The public clip fields also stay as they are because renaming them could drop their serialized values in the Inspector.

In the localization script, localizoedChild becomes localizedChild. The transform taken from _messages.parent gets a name that says it is an object. The EndGameMenu component then takes the endGameMenu name instead of winMessageObjects. All of these are local variables, so nothing beyond compiling and a quick playtest needs checking. Sounds should still play, and win messages should still be assigned.